The keyword filter in this form keeps the search box text in a local named k4. The name says nothing about what it holds, which makes the where-clause code harder to read and review. It should have a descriptive name, with the query built exactly as before.

When upperCaseEdit_Keywords.Text is not empty, the code copies it into k4. It then loops from zero to HelperString.FieldCount(k4, ' '). For each space-separated field it doubles any single quotes and appends an AND condition that matches the field with LIKE against Code and Description joined by a space. The logic is fine. The problem is the name k4, which is unclear and reads like a leftover numbered temporary.

I'm renaming it to keywords, which says what it holds, and updating both uses inside the loop. I'm not changing the loop, the quote doubling or the clause text, so every input produces the same whereClause as before. I'll check that no other k4 in the method or class conflicts with the new name. No new test is needed. If one exists, it should confirm that a multi-word input with a quote still gives the same whereClause string.